Cycle count task lists are narrowed by count area as well as by count zone when the user's group restricts counts. Users should see tasks limited only by their count zones. An area restriction should no longer hide tasks from counters.

Right now ApplyCountRestrictionAsync reads the user group's CycleCountSettings. When RestrictCountsByZone is on, it filters tasks to locations whose ZoneId is in the user's zone list. When RestrictCountsByArea is on, it also filters to locations whose AreaId is in the list from GetUserAreaIdsAsync. When both settings are set, the two filters stack. A task whose location has no area assigned is dropped completely. The goal is to restrict task lists by zone only, so I'm taking out the area branch and updating the summary comment to match. I'm not swapping in some other form of area check.

Other code may still depend on RestrictCountsByArea or GetUserAreaIdsAsync. Settings screens or other queries might use them, so I'll check before deciding whether either can be dropped. A test should pin down two cases. A user in a group with area restriction on but zone restriction off sees all tasks, including ones at locations with no area. With zone restriction on, only tasks in the user's zones come back.